Packing a folder into an update archive can delete a file on disk that merely shares a name with a packed file under the entry prefix. Packing should only read the source folder and write the archive, never removing anything elsewhere.

Before adding each entry, CompressFolder checks whether subFolder + "\\" + file.Name exists on disk and deletes it if so. subFolder is only the prefix for the entry names inside the archive, not a place to clean up. So when the prefix names a real directory, packing silently destroys an unrelated file of the same name there. I am removing that check outright rather than guarding it, because nothing in packing should touch that path. The entry name stays as it is.

For the test, I am folding this into the existing unpacking test, which I rename to cover both directions. I write a.txt holding "kept" in Work and src/a.txt holding "packed". Then I pack src with Work as the prefix into packed.mup, which also sits in Work but outside src. I assert that a.txt still reads "kept". The part where an entry that leaves the folder is refused stays unchanged after it.